Tapping a jump button while Lappland has no jumps left is not ignored. The tap stays pending and later fires a jump on its own, for example right after landing. A tap with no jumps available should be dropped, and each tap should still give exactly one jump.

Right now the Update check sets JumpPressed and Holding only when a click is seen and JumpCount > 0, and it clears JumpB and JumpB2's isClick inside that same branch. When JumpCount is 0 the branch never runs, so isClick stays true. The stale click then passes the check on a later frame once a jump becomes available again. The comment even describes this as intended, but in play it feels like a phantom jump.

I'll stop clearing the click flags inside the branch and make sure both isClick flags are cleared unconditionally after the check. That means every tap is consumed on the frame it is read, whether or not it produced a jump. That clearing probably needs confirming or adding for both buttons. I'll update the comment too.

In Jump(), the per-branch JumpPressed = false is redundant because of the unconditional reset at the end, so I'll drop it. The sibling character scripts need the same treatment.

A test should pin down three things:
- Tapping while airborne with JumpCount at 0 and then landing produces no jump.
- One tap still yields one jump.
- Mid-air double jumps still work.